The "get template" dialog has two problems. First, opening it with an empty parameter collection fails as soon as it is shown, because it looks up the template name before anything checks whether parameters were supplied. Second, the server-versus-local template version check compares versions as text, so "10" counts as lower than "9". A valid newer server version is then rejected with the "server version configuration abnormal" error. The dialog should open without parameters, and version numbers should be compared by their numeric value.

In frmGetTempBeforeCreate_Shown, the title is built from param["UseZbTempName"] before the later Count check. With an empty param, that lookup fails before the dialog does anything useful. I'll guard the title assignment with param.Count != 0, which matches the Count check that already exists. With no parameters, the title simply keeps its default text.

The version check uses string.Compare(lblTempVersion.Text, str_VersionNO) < 0. That is a text comparison, so multi-digit parts sort by character. I'll parse both values with Version.TryParse and compare the Version objects. Version.TryParse rejects a bare "9", so when a value has no dot I'll append ".0" first. If either value still fails to parse, I'll fall back to the existing string comparison so odd values behave exactly as they do now. Throwing on "server lower than local" stays the same. The sibling dialog that reads TemplateVersion from CFG_TemplateBaseInfo has the same string comparison, so it should get the identical treatment to keep the two consistent.

Tests should cover these cases:
- "10" against "9", which must no longer throw.
- "9" against "10", which must still throw.
- "1.2" against "1.10", which must compare numerically.
- Equal versions, which must not throw.
- A non-numeric string, which must use the string fallback.
- Showing the dialog with an empty param, which must not fail on the title.